In the tree picker, typing in the search box sometimes clears my current selection and closes its model preview even though the list still shows a matching entry. This seems to happen when several trees share the same prefab name but have different titles. The selection should stay as long as any entry with that name still matches the search.

Right now the search handler uses trees.Find to take the first tree whose name equals chosen. It keeps the selection only if chosen contains the search text or that one tree's TreeTitle does, checked case-insensitively. If the list holds more than one tree with the same name, only the first one's title is tested. When a later duplicate's title matches but the first one's does not, chosen is cleared and HideModelPreview runs. The comment says the list filters by name or title the same way, so it probably still shows that later entry. The selection and the list then disagree.

Instead of Find, I'll use trees.Exists and test every non-null tree with that name, so any of them whose title contains the search keeps the selection. The "no tree with that name" case still clears, as before, because Exists returns false. A test should set up two trees with the same name and different titles. Searching for the second tree's title must keep chosen. Searching for text found in neither the name nor either title must clear it.